The test that logs in first as a low-level user and then as the high-level user sets up the password dialog handler twice as a copy-pasted block. It also leaves the first round's dialog handlers registered during the second round. This makes the test harder to read. It also makes the second phase less trustworthy, because earlier responders could still answer dialogs. The second phase should start from a clean set of handlers, and the password step should be written once.

Right now the test puts an inline lambda in Odgovori("Par_Input_Custom"). The lambda records the dialog in otvoreni, writes the current lozinka into txt_Pass and clicks btn_OK. After switching lozinka to "9999", it registers the same lambda again, word for word. The lambda already closes over the local lozinka, so the second copy adds nothing except noise. Also, Odgovori is never cleared between the two phases. Par_Input_Custom and Par_Restorant are both reassigned, but any other handler added during the first phase would still answer in the second. That blurs what the second phase actually proves.

My plan is to pull the password responder into a local, vnesi_lozinka, typed as Sub(d As Form) so the lambda has an explicit parameter type. It gets assigned both times. Before the second phase I call Odgovori.Clear() and re-register only the handlers that phase needs. Clear also removes the first Par_Restorant handler, which records the dialog and closes it, and the second phase registers its own anyway. I still need to check that nothing in the second phase relies on some other handler from the first phase; if it does, that handler must be added again after the clear. The assertions should stay as they are: the first phase shows only Par_Input_Custom, and the second phase reaches Par_Restorant and can check chk_Storno. That pins down that the higher-level password opens the restaurant dialog.